If the player ascends after an equipment-drop crate appears in the chute but before tapping it, tapping the crate crashes. It should not crash: the crate should simply give nothing, because the hero now has no equipment to upgrade.

For the equipment reward, ChuteScript builds a `possible` list from whichever of CombatScript.Weapon, Armor, Shield and Helmet are non-null. It then indexes that list with Random.Range(0, possible.Count). The comment assumes the list is never empty, because SetReward only keeps this reward type when a slot was filled. That assumption fails when an ascension happens between spawn and tap. Ascension empties every slot, so the list has zero entries and the index throws. I'll break out of the case when the list is empty, so the crate gives nothing. I won't re-roll a different reward. That would mean reaching back into SetReward's logic, and an empty crate after an ascension is acceptable. I'll also rewrite the comment so it describes this case.

In AscendScript, the ascend path now calls SetCharacter(charIndex). In CombatScript, SetEquipment is now guarded on ShieldImage instead of WeaponImage, since every hero has a shield image. Those changes keep the equipment display consistent after ascending. A test should spawn an equipment crate, ascend, then tap it. It should confirm there is no exception and no popup, and that the normal path still gives a bonus to a filled slot.